Redundancy states are named inconsistently. The failover code in this file marks an activated server Active/Activated and a standby Passive/DeActivated, while other redundancy code uses different names for the same states. Every part of the runtime should report activation and standby with one shared vocabulary, so the status a peer polls means the same thing everywhere.

Today the activation path here sets RedundancyHelper.ServerStatus to StatusOfServer.Active and logs StatusOfRedundancy.Activated. The path that marks this node a redundancy server sets Passive and logs DeActivated. Other redundancy code uses its own names: Activated/NotActivated and ServerActivated/ServerNotActivated in one place, Active/Standby/Offline in the polling loop. The polling loop compares Client.ServerStatus against these values to decide whether the peer is alive or standing by. It only works if every writer and every reader agrees on the same members, and right now the files disagree. I am settling on one set: Running or StandBy for the server, and Active or StandBy for redundancy.

In this file, activation sets Running and logs Active. The standby path sets StandBy for both. The ordering stays as it is: the status is set before FailoverApplicationStartup runs, and IsRedundancyServer is set before the standby status. The comment about startup running after the status is Active still holds, because the redundancy status is now Active. The other redundancy files need the same renaming, including the offline checks, which move to NotAvailable. I also need to check that RedundancyHelper's enums match these names. A test should check that after activation ServerStatus is Running and the redundancy status is Active. After standby, both should be StandBy. It should also check that a peer polling this node sees exactly those values.